The simple key/value pair class sits in the Revit serialization code, so lower-level projects that need it, such as the parameter info code, cannot use it without depending upward. It should live lower so they can share it. Listed parameters also need a way to say whether they are built-in, type or instance.

Today `KeyValue` is declared in the `PelreLiaSerialization` namespace next to `ElementsViewer` and `Parameter`. It has only the public `Key` and `Value` fields, a parameterless constructor and one that sets both. Because it lives here, lower projects cannot reuse it. Copying it into each project would give two unrelated types with the same name. So I move the single class into `BelveTra.ElementExtentions.StorageClasses` and delete it here. Everything in this project that uses `KeyValue` then needs a using for that namespace, and probably a project reference as well; both still need a look. At the new home I also add the list helpers that callers need: add-or-update, reading a value as a boolean, and clone.

The field names and the parameterless constructor stay the same. XML written with the old type should therefore probably still read back. A round-trip test over saved files should confirm that. Alongside this I add a `ParameterType` enum here with the values System, Type and Instance. The parameter list uses it to record where each listed parameter lives.